The event tests carry their own copy of the "hand a packet to the game as the network does" routine and hand-roll getting the player's character into the lobby. Both already exist in the lobby and stage tests. The copies can drift apart, so a fix to packet framing or lobby setup in one place would not reach the event tests. The event tests should use the same packet-dispatch and in-lobby setup as the other suites. The wedding-room countdown assertion should also check the displayed time properly instead of only a loose prefix.

Right now `EventTests.Receive` rebuilds the whole packet path itself. It registers the receive handlers if `NrReceiveGame.m_kDicReceivePacketFunction` is null, builds the packet with `SendPacket.MakePacket`, and appends each trailing record through `PacketSerializer.Serialize`. It then writes the buffer length minus `SendPacket.HEADER_SIZE` into the size field at offset 0, deserializes a `PacketHeader`, and asserts that `Receive_GamePacket` consumed `header.size` bytes. `LobbyTests.Dispatch` carries the same summary comment and starts with the same null check, so it is probably the same routine. It is private, though, and that is presumably why the copy exists. The setup is duplicated the same way. `LoggedIn` initialises `NkCharManager`, sets `m_PersonID` to 1001 and calls `SetChar` with a `NEW_MAKECHAR_INFO` of PersonID 1001 and CharKind 1. The wedding-room test repeats most of that and then moves to `Scene.Type.LOBBY` through the facade and calls `StageSystem.Update`. `StageTests.InLobby` exists for exactly this, and it is private as well.

I'd rather widen the two helpers to `internal` and call them than pull them into a new shared fixture class. Both are static and self-contained, they are already the reference versions, and a new base class or utility file would add a third home for the same code. `Receive` in `EventTests` stays as a one-line forward to `LobbyTests.Dispatch`. That way the call sites in this file keep their current shape and do not have to change.

`LoggedIn` becomes: load the base tables, call `StageTests.InLobby()`, then `Forms.CloseAllExcepts()`, then the soldier notification as before. `InLobby` does its own `StageSystem.Clear()`, so calling it before closing forms changes the order the old code had, which reset the UI before setting up the character. One thing needs a look. The old code explicitly called `kCharManager.Init(false)`, and I have to confirm that `InLobby` leaves the char manager in an equivalent state, or at least one the soldier and limit setup that follows is happy with. `InLobby` also calls `RegisterReceivePacketFunction` unconditionally, which makes the lazy registration in `Dispatch` a no-op here. That is harmless.

The wedding test still needs a `NEW_MAKECHAR_INFO` for PersonID 1001, because it goes out as the trailing record of `GS_WEDDING_ROOM_ENTER_ACK`. So I keep building `kMe` there, just next to the ack instead of inside the setup block. Once `PacketHeader` is no longer referenced in this file, the `PROTOCOL.BASE` using can go.

The countdown assertion currently accepts anything containing "00:0", which any value under ten minutes satisfies. The waiting time is set to 300 seconds and the room creation time is "now", so the label should read five minutes or just under it. Some time passes while the test pumps the stage loop before the dialog appears, so a check for exactly 00:05:00 would be flaky. A regex for `00:0[45]:` pins the minute to 4 or 5 and tolerates that drift. It also requires the seconds separator to follow, so a truncated label would fail. The brackets in `[Label]` have to be escaped for `Assert.Matches`.

The tests themselves should still pin down what they did before. The wedding ack moves the stage to `StageWeddingRoom`, `WEDROOM_MAIN_DLG` shows with the countdown in that range and no `Btn_World`, and the start notification turns it into the way out. The event tests that use `LoggedIn` should still pass against the shared setup. If any of them fails, that points at a real difference between the old hand-rolled login and `InLobby`.